Several wrapper properties in Melsatia.Utilities read and write native boolean flags by treating memory as raw signed bytes. This applies to OpenToUp, Rd300EngineAtLeftSide and the IsFirstTime flag of DlgBlockAnnotationData. The IsFirstTime flag only works because it happens to be the first member of its struct. These flags should be handled as the booleans they are, with no hidden layout rule.

Today the DoorWindowParameters getters take the pointer returned by DoorWindowParameters_get_OpenToUp and DoorWindowParameters_get_Rd300EngineAtLeftSide and cast it to sbyte*. They test the byte against zero, and the OpenToUp setter stores 1 or 0 by hand. The annotation wrapper is worse. It casts m_DlgBlockAnnotationData itself to sbyte* and reads the struct's first byte, so it depends on IsFirstTime staying the first field. A doc comment on the struct exists only to guard that assumption. Reordering the struct would silently break the property, and the casts hide what type the native accessors actually return.

I'll dereference the accessor result directly and assign the bool value, since the accessor probably already returns a bool pointer. For the annotation data I'll go through m_DlgBlockAnnotationData->IsFirstTime. I could keep the casts and only harden the comments, but that keeps the fragile layout rule alive, so I'll also delete the comment about member order.

One difference to note is that the old getter mapped any nonzero byte to true. A direct bool read will now see whatever byte the native side stored. That is probably always 0 or 1, but the native writers should still be checked. Tests should cover the set-then-get round trip for OpenToUp and IsFirstTime, and check that IsFirstTime still reads correctly when it is not the struct's first member.